Log files on the camera's SD card are stored with upper-case names such as "MSG0001", but today the only coverage assumes lower-case names and never checks the card's file list. The SD card log page should list the card's "MSG" files as they are actually named, and picking one from that list should download it. The download must still keep only the first 2 MB, cut at the last line break, so users can open large card logs.

Right now the test puts the card log on the fake camera as lower-case "msg0001" and calls DownloadFileDataFromSDCard("MSG0001") directly, trusting the download code to ask for the name in lower case. That skips the path a user actually takes, DownloadFileListFromSDCard, and the card in the field names its files in upper case. My guess is that the listing matches or reports names in a way that only works for lower-case files, so upper-case "MSG" files get dropped or come back in a form the download can't use. I still need to read the list code and the fake camera's handling of the list command to be sure. I'll make the listing accept the "MSG" prefix regardless of case. The fetch keeps asking for the name in lower case, as the test comment says, so the fake camera probably has to resolve that request to the upper-case file. I'll check that too.

The test should store the file as "MSG0001" and call DownloadFileListFromSDCard. It then takes the first space-separated token of the first entry from the lists collection, since an entry may carry more than the name. It should assert that token starts with "MSG" and feed that exact token to DownloadFileDataFromSDCard. The kept text must stay under 2 MB and end with "line(SI00)". That pins both the listing and the trimming, and proves a listed name round-trips into a working download.